The template stage class in the stage sequence is a placeholder whose constructor only throws NotImplementedException, so any code that builds the stage chain fails as soon as it reaches it. The template stage should construct normally as a real sequence stage and sit to the left of the music (BGM) stage.

Right now SeqItemTemplate is a partial class that has nothing but a constructor taking a SeqItemBGM and throwing NotImplementedException. It carries a long list of usings of which it uses only System, and it does not derive from anything. Any chain that includes the template stage therefore fails at construction. SequencedItem, the base class, is now real. Its constructor takes a state, a right neighbour and a flick direction. It links the new item as the left neighbour of its right item and registers itself in SequencedItemDictionary.

So SeqItemTemplate should derive from SequencedItem and pass StateEnum.Template, the BGM item, and FlickDirection.Right. That matches the music, material, project and preview stages. Editor uses FlickDirection.Down and None uses FlickDirection.None. I keep the constructor typed on SeqItemBGM, not on SequencedItem, so the order of the chain is enforced at compile time. SeqItemMaterial depends on this class and already expects it. A test should build the chain and check that Template's RightItem is BGM, that BGM's LeftItem is Template, and that the dictionary maps StateEnum.Template to this instance.